When a player's money reaches 100,000, the game announces the wrong achievement. It names the money collector achievement instead of the one for rolling in the dough. Reaching that amount should announce the rolling-in-the-dough achievement, so that players are told about, and credited with, the right one.

In PlayerProfileModel, the branch that runs when achievements is not null and money >= 100000 broadcasts ACHIEVEMENT_RECIEVED. It takes the achievementName at the index (int)SocialMediaConstants.ACHIEVEMENTS.ACHIEVEMENT_MONEY_COLLECTOR from achievements.achievements. That enum value names a different achievement from the one this threshold is meant for. The matching entry is ACHIEVEMENT_ROLLING_IN_THE_DOUGH. AchievementsVO documents that its list is indexed by that enum, so swapping the enum member is the whole fix.

I keep the threshold, the null guard and DONT_REQUIRE_LISTENER as they are. Indexing by the enum is the pattern the model already follows, so I don't look the achievement up by its name string. It is still worth checking two things: that the list really holds an entry at the new index, and whether any other money check uses ACHIEVEMENT_MONEY_COLLECTOR on purpose. A test should give the profile money at exactly 100000 and check that the broadcast string is the rolling-in-the-dough name. It should also check that money just below 100000 broadcasts nothing.